In the check that decides whether device link flags must be renumbered, the boolean is named `isok`. It is set when a duplicate flag or a flag at or above 2000 is found, so the name says the opposite of what it means. Rename it so the check reads correctly.

Right now the loop builds `devlist` from each flag followed by "--" and uses Contains on it to spot repeats. It tracks `MaxFlag`, which starts at 1000. It sets `isok` to true and breaks out when a flag is shared by two devices or when `Dev.LinkFlagInt` is 2000 or more. After the loop, a true `isok` calls `RefreshDevSDFlag(true)`. So "ok" really means "something is wrong, renumber". A reader could easily flip the condition by mistake.

I'll rename the local to `needrefresh` at its declaration, both assignments and the final if. The alternative of inverting the meaning, with true meaning fine, would force a negated condition and touch the logic for no gain. The variable is local, so nothing outside the method needs to change. Behaviour stays the same: the same two triggers set it, the loop breaks as before, and the refresh call is unchanged. Existing tests on duplicate and over-range flags should still pass as they are.